The appointment-book test that checks whether a newly saved appointment appears in the book reaches into the form for a field named "schedulerStorage1". That field is being renamed, so the lookup breaks. The test should instead confirm that the appointment shows up in the view the book actually opens on.

Right now the test reflects into frm_Appointments for schedulerStorage1 and reads the Items of its Appointments collection. It then pumps DoEvents for up to ten seconds, in 20 ms steps, until some appointment's Description equals appID as a string. The form's loader now uses schedulerStorage, so the reflection lookup by the old name fails. Simply switching to the new name would fix that, but it would keep the test tied to the scheduler storage. The loader clears that storage before each reload and calls DoEvents while adding to it, so another refresh can empty it mid-loop. More to the point, the book opens on its multi-day calendar, and that calendar draws from the tableAppointment DataTable. That table is what the user actually sees.

So I'll fetch tableAppointment through Ui.Get and poll its rows until AppointmentsID, converted with Convert.ToInt64, equals appID. I keep the same wait loop and the final Assert.True. The conversion probably assumes AppointmentsID is never DBNull for loaded rows, which still needs a look. After this the test no longer uses the System.Collections.Generic and DevExpress.XtraScheduler usings, so I'll drop them.